Screens' IContext GetContextValue returns a boxed true for every context name. Meanwhile, the GetContextValue_Start/_End callout hooks return null. Callers that test for null get different answers depending on the path. Make GetContextValue return null too, so the runtime's own context value stands. Keep the tests and comments consistent with that.

Right now each screen's IContext.GetContextValue returns true for any name. The comments even warn that a caller casting to bool succeeds there but gets null from the GetContextValue_Start and _End hooks. The test Context_values_answer_true_and_their_stages_null locks in that split. The mismatch is the bug. I'll make GetContextValue return null in every screen class so both paths agree. The other option is having the hooks return true, but null is what lets the runtime's own value stand. The try/catch wrappers stay as they are.

Several screen implementations carry the same body, so each one needs the same edit, and there are probably more beyond the ones I've already touched. The comments that call out "unlike" need rewording. In the theory test over Screens.Names, I'll rename it and assert Assert.Null on ISMContext.GetContextValue for every screen. The existing null asserts on the staged hooks stay.